Several app test classes each carry their own copy of the same reflection helper that reads private members, and of the helpers that run code on the main window's thread. The copies have drifted apart. Tests also leave dialogs open, and those dialogs can block later tests. The shared test code should have one version of these helpers, and each test should clean up the windows it opened.

This test class defines a private static Get that walks the type hierarchy and reads a field or property by name, static or instance. It also defines OnUI overloads that Invoke on Solnotec.App.MainForm. Another test class has a near-identical Get and only the generic OnUI. A third class has a weaker Get that checks only instance fields before falling back to a property, plus its own Call and With<T>. The fixture is growing public static helpers, and the new window-closing attribute already calls AppFixture.OnUI. So I'll delete the local copies here and import AppFixture's statics with a using-static directive. The existing calls to Get and OnUI then resolve to the shared versions unchanged.

The fixture's Get needs to keep this file's behaviour: static members, properties found up the hierarchy, and MissingMemberException when nothing matches. The fixture also needs both OnUI overloads. A compile of all test files should show whether anything now binds ambiguously.